This types file has become a catch-all. It mixes general enums, such as enumSQLActions, axisDirection, TypeFuseEnd, fanConfig and fanPressureCurve, with structures and types tied to specific features. That makes it hard to see what belongs where. These simple enumerations should live together in their own place, with their names and values unchanged, so the file stays focused and easier to maintain.

Today this file declares enumSQLActions next to enumMeshTypes, and axisDirection, TypeFuseEnd, fanConfig and fanPressureCurve after MoveTypes, mixed in with mouse-status structures and other types. None of the five depends on anything around it. I want them grouped in a dedicated file for enumerations. I move them instead of renaming or reworking them, so every caller keeps compiling against the same identifiers. Members, explicit values (axisDirection keeps normal = -1 and reversed = 1) and the doc comment about the default of 0 matching neither all carry over exactly, and the implicit values of the other enums stay in the same order.

The risk is namespaces. If the destination file ends up under a different namespace or module than this one, references break, so I need to check that. I also need to check that nothing is declared twice. The build is the test: it has to compile unchanged, and any code that switches on these enums or stores them as integers should behave the same.